Some local names on this page say nothing true about what they hold, and that makes the layout code hard to follow. The pencil image ("lapiznegro.png") is stored in a variable called `logo`, while the real blue logo ("logoazul.png") is stored in `img`. The tap handler on the next button is called `otro`. Readers mistake one image for the other and must trace the handler by hand to see what it does. Each name should describe its object. Behaviour and layout must not change.

In this page's constructor, the image built from "lapiznegro.png" at a scale of 0.6 goes into the variable `logo`. It is placed in the form grid at column 1, row 1, next to `titulo`. Further down, the header image built from "logoazul.png" goes into a variable named `img` and is placed in `header` at column 2, row 1. The TapGestureRecognizer is named `otro`. Its handler validates the form with `formValido()`, checks the help-desk account, and then saves and moves on. It is attached to `imgbtn`. The only problem is misleading names. A reader of `grid.Children.Add(logo, 1, 1)` expects the company logo but gets the pencil icon.

The pencil variable becomes `lapiz` and the blue image takes the name `logo`. That fits the other Spanish names around it, such as `titulo` and `asteriscos`, and it keeps "logo" on the image that really is the logo. The recognizer becomes `tapSiguiente`, because it is the "next" action. The sibling pages get the same naming cleanup in this pass, so I stay consistent with them.

Because `logo` is reused for a different object, I have to rename the pencil first and then repoint every use. No reference to the old `logo` may end up pointing at the blue image by mistake. The `grid.Children.Add` call and the `header.Children.Add` call need updating, as do the `Tapped +=` and `GestureRecognizers.Add` calls. No test can tell the difference. A build, plus a quick look that the pencil still sits beside the title and the blue logo still sits in the header, is enough.